The view-model code no longer lines up with the current signatures in the invoice and account helpers. Calls to Isl_Fatura.Ekle_GaralamaFaktura and Isl_Fatura._fnDoSuppressCascadingChanges use argument names that the helper methods probably no longer declare, so the project fails to build. The calls should match the helpers again while keeping today's behaviour: the upload path still requests its pre-insert checks, and cascade suppression still wraps the invoice swap.

All three calls in this file use named arguments: the upload path passes isForUpload: true to Ekle_GaralamaFaktura, and the gecerliObje setter passes suppress: true, then suppress: false, to _fnDoSuppressCascadingChanges around assigning _gecerliObje. The Isl_Fatura methods probably now name these parameters differently, which makes the named arguments compile errors. The least disruptive fix is to keep each call site's intent and rename only the argument: yapPreEkleKontrolunu: true on the upload path, and doSuppressCascadingChanges on both suppression calls. Switching to positional arguments would also compile, but it would hide what each boolean means, and these calls are easy to misread without names.

Other callers need the same treatment. In the related view-model, clsPreCheckZarf.fnConstructEnvelope and Isl_Hesap.fnJemleWalyutaGora now take explicit arguments, probably because their defaults changed or were dropped. I still need to check that the values I pass there match the old behaviour. I also need to search the project for any remaining uses of the old names. A test should confirm that uploading an invoice still runs the pre-insert checks before insert, and that setting gecerliObje does not trigger recalculation handlers partway through the swap.